Several names in the main form's layout, recent-files menu and label printing code say something different from what the code does, and that makes the code easy to misread. The "max tile width" is really the combined width of all tab headers. The tab page's height method has a "Tapped" typo. An offset named for the x axis only ever shifts lines vertically. The two recent-file menu item variables have each other's names. I want names that match what the code does, with the window sizing, menus and printed output left exactly as they are, so later fixes aren't based on a wrong reading.

In `createTabPanel` the form loops over the tab pages and adds each `getHeaderWidth()` to a running total named `maxTileWidth`. That total is compared against `tabPanelWidth`, and when it is larger the panel is widened to fit, so every tab title stays visible. Nothing here takes a maximum and nothing is a tile. The value is the combined width of the tab headers, so I'll call it `tabHeadersWidth`. The arithmetic and the comparison stay the same.

The same loop calls `GetTappedPaneMaximumHeight()` on each tab page. Its own doc comment describes the height a TabControl needs to show the page whole, so "Tapped" is a misspelling of "Tabbed". I'm renaming it to `GetTabbedPaneMaximumHeight` in the tab page class, where the body stays `EndYCoord + margin + mainForm.Font.Height + 2 * margin`, and updating both calls here. The method is public, so I still need to search the project for other callers before I'm sure nothing else breaks.

The recent-files loop creates two `ToolStripMenuItem`s per saved file. The one named `fileMenuItem` is the one that gets the `MouseUp` handler for the right-click delete menu, and it goes into `openToolStripDropDownButton`, which is the toolbar. The one named `toolbarItem` goes into `openToolStripMenuItem`, which is File > Open. The comments say the right things, but the variable names are swapped. I could just exchange the two identifiers, but I'd rather reorder the block so the toolbar item is built first, together with its comments, and the File menu item second. Each comment then sits next to the variable it describes. Both items still get `savedFileMenuItem_Click`. Only the toolbar entry gets the `MouseUp` handler, just as now. The order in which items are added to the two separate dropdowns doesn't change within either dropdown, because each one still receives its items in list order.

In the print routine, `xDiffWithLeftCorner` is set to `lineIterator*5.905512f`, and the only place it is used is where it is subtracted from `yCoord`. It never touches the x coordinate. The comment calls it the amount each line moves up per line index. `yRaiseFromTopCorner` says that and pairs naturally with `yDiffWithTopCorner`, which holds the font-height step being offset. The formula `labelTop + startY + yDiffWithTopCorner - yRaiseFromTopCorner` keeps exactly the same terms.

I'm deliberately not touching the logic, even where it invites a look. The `tabPanel.Width = tabPanelWidth+(tabHeadersWidth-tabPanelWidth)` expression could obviously be simplified, and the magic 5.905512 could become a named constant. Mixing those into a rename would make it harder to check that behaviour is unchanged, so they can wait for a separate change.

Since this is meant to be behaviour-neutral, a test should confirm three things. First, with several tab pages whose headers together are wider than the computed panel width, the panel still widens to the header total, and the height still follows the largest tabbed-pane height. Second, each saved file still appears once in the toolbar dropdown and once under File > Open, and only the toolbar entry responds to a right-click. Third, printing a multi-line cell still places line n at the same y coordinate as before, so the layout of the printed label doesn't shift.